When a price is changed in the Preços screen, the point of sale does not charge the new price. It should charge whatever was saved there, just as it does after its own "Alterar Preço". Otherwise back-office price changes appear to work but are not applied at the till.

Today frmPrecos saves the new price by creating a ProdutoUnidadeCentral for the selected code with only Preco set, then calling Actualizar. The class summary assumes the points of sale sell at ProdutoUnidade.Preco. That assumption looks wrong. The point of sale's own "Alterar Preço" writes both Preco and PrecoVenda, so the price it charges probably comes from PrecoVenda, or from both fields kept in step. The simplest fix is to write the screen's price the same way the point of sale does, setting both Preco and PrecoVenda to the entered value. That seems better than changing what the point of sale reads, which could affect other callers. I'll also correct the summary.

I still need to check that Actualizar persists PrecoVenda when it is set. A test should create an article, set a new price through frmPrecos (txtProcurar, txtPreco, cmdGravar), sell it on the point of sale, and check that the price recorded in StockSaida is the new one.